The test helper that adds a lead saves it and refreshes the data, but it leaves the main job-lead list stale. Every test that adds a lead then has to rebuild that list itself before clicking through it, and new tests easily forget. A test that adds a lead should see it in the list straight away.

Today `AddLead` in `MenuAndCalendarTests` adds a row to `leads`, updates through `LeadsTableAdapter`, calls `RefreshAllData`, and returns the max id. It never rebuilds `lvMain`. So callers call `Manager.Build_lvMain(Manager.strView)` themselves: the menu/calendar test does it after `AddLead`, the printing test does it after adding two leads, and `ShowLead` in `PrintingTests` does it before focusing an item by index. A new calendar test adds a lead, goes to the Calendar tab, then back to Job Leads and selects `lvMain.Items(0)`. It would need the same manual call.

I'll move the rebuild into `AddLead`, right after `RefreshAllData`, so the list matches the data whenever the helper returns. Then I can drop the scattered calls. `ShowLead` can lose its rebuild too, as long as every lead it looks at was added through `AddLead`. I still need to check that. The tests should keep passing unchanged, and the new calendar test should pick the first lead without any manual rebuild.